Several screens show a hero's name by looking up the hero spec and then the name language table. The dungeon party selection popup, the mercenary candidate list, the mercenary trade window and the game-machine user picker all fail with a null error when a hero is missing from the spec table. The message formatter instead falls back to the hero's unique name. Every screen should use that fallback. Separately, entering a scenario dungeon and entering an advent dungeon each repeat the same bookkeeping on success, so the two paths could drift apart.

Today the popup builds its party member list by calling HeroSpec.FindByName(hero.UniqueName).UiNameId and passing the result to HeroNameLangSpec.FindByName. Nothing checks the spec lookup for null, so a hero the table lacks throws instead of showing a label. The mercenary candidate item, the mercenary trade window and the game-machine user popup repeat this same unguarded lookup. The message formatter is the only place that already uses ?. with a fallback to the raw unique name. I want a single lookup on GameInstance that does what the formatter does, and I want every screen to call it. Then no screen can forget the guard again. When the spec is missing, the unique name goes to the language table, which probably hands back the key unchanged. That is worth a quick check.

The second issue is the entry callbacks in this window. The scenario branch and the advent branch each subtract permitInfo.UsedAP from stamina, set OwnerPartyID on every party member to permitInfo.PartyID, and then hide the window. The two permit info types differ, so I'll move that shared work into a private method that takes usedAP and partyID, and call it from both callbacks. The advent callback still removes its acting tickets first, but only when useTicket is set. As a result, stamina is now deducted after the ticket removal instead of before it. Both happen in the same callback, so the new order should not matter. I'll keep Hide as the last step, as it is today.

I'm not adding a null check on the permit info or on the party list. Today's code has none either, and the server only calls back on success.

A test should pin down three things. First, a hero whose unique name is missing from HeroSpec should render as that unique name in the party label and in the mercenary screens instead of throwing. Second, a scenario entry and an advent entry should each lower stamina by UsedAP, give every member the returned PartyID, and close the popup. Third, an advent entry with the ticket checked should still remove RequireActingticket tickets, and an entry without it should leave the inventory alone.